When a dialog closes under Mono, the app reactivates the wrong form if a modeless window, such as a KARTICA, was opened after the menu and left open. That window is picked as the form beneath the dialog, so the menu's Activated never runs and its state, for example which form is current and the label hover colours, stays wrong. The window manager may also hand the keyboard to that modeless window as the dialog goes away, and it keeps it. After a dialog closes, the form that was active before it should get focus back and keep it.

Today PratiForme runs on every Application.Idle and hooks HandleDestroyed on each open form. When a handle goes away, AktivirajFormuIspod takes the closing form's Owner if that form is still visible and not disposed. Otherwise it walks Application.OpenForms and keeps the last visible, undisposed form other than the sender. It then toggles IsActive through MonoIsActive to run that form's Activated, and queues Activate with BeginInvoke. OpenForms is in creation order, not activation order. A KARTICA opened after the menu and left open sits after the menu in that collection. So a dialog with no usable Owner hands control to the card, even when the user was working in the menu.

The fallback needs to know which form was active most recently. I will keep a shared list of open forms ordered by last activation. PratiForme prunes forms that are no longer open, hooks Activated next to HandleDestroyed (remove-then-add, so a form shown again keeps one handler), and appends any form it has not seen yet. A newly shown form counts as just activated. The Activated handler moves its form to the end. AktivirajFormuIspod then picks the last entry that is not the sender and is still visible and not disposed. I am dropping the Owner preference. The owner of a dialog is normally the form active when the dialog opened, and that form already sits last in the list. Where it differs, the activation order is the better signal. Setting Owner at every dialog call site would touch far more code and still not cover the fallback.

The second half of the problem is the window manager. Right after the dialog goes away, it may activate the card on its own. So I remember the form I just gave activation back to, and I use it only on the next Activated, clearing it every time. If that next activation goes to a form that is in the list and was activated before the remembered one, while the remembered form is still visible and undisposed, I give activation back to the remembered form and do not reorder the list. The reactivation steps, the IsActive toggle plus the queued Activate, become one shared helper so both paths run them the same way.

There are edge cases to watch. Toggling IsActive fires Activated on the returned form synchronously, before I set the remembered form, so that call just moves it to the end. A form not yet tracked has index -1 and is never redirected. Because the memory is cleared on the first activation after a close, a later deliberate click on the card still activates the card. Handle recreation still exits early.

The login test for the menu should open a plain form after the menu, as the card. The test should record in NazivForme when the card activates, run PratiForme, activate the menu, and open the dialog through TRAZI1. It should assert that NazivForme is the menu after the dialog closes. It should then activate the card, simulating the window manager, and assert that NazivForme is still the menu and that hovering Label3 turns it red. The card has to be disposed in the Finally block.